The device sync window is hard to read and maintain because the fields it uses everywhere have unclear names. The sync management object, the "settings only" flag and the list of selected devices appear under names that say nothing about what they hold. Anyone changing door options, verify modes, work codes, holidays, timezones or access-level uploads has to trace each field back to its declaration first. The sync code should refer to these fields by names that say what they are, and how any device is synced must not change.

The window class is split across several partial files. Each one repeats the same header, listing the DevExpress window base class and also System.Windows.Markup.IComponentConnector. Inside the methods, every call to the sync management object goes through a field called Yt7bMNjQmL. That covers GetPermenantDoorOpenTimezoneByID, GetPermenantDoorOpenTimezoneForceOpenOptByID, GetDoorVerifyMode, DBRemark, GetAccessLevelUser, DBHolidayGlobalization, DBTimezone, DBDeviceData, DBDoorData, IsValidDevice and IsDeviceUsedInAccessGroup. Two other fields have names just as unclear. I7nbQwODJf decides whether user, privilege and access-group uploads are skipped. a4YbYTJx76 holds the selected devices that SyncAllDevice loops over and uses to size the progress bar.

The logic itself is fine. The problem is that these names carry no meaning, which makes SyncDoorOptions, SyncVerifyModeTimezones and SyncWorkCodes slow to review. I'm renaming the three fields for what they hold, in the same style as the rest of the class: _pvtSyncManagement for the SynchronizeDeviceManagement instance, _pvtDeviceOnly for the settings-only flag, and _pvtAllItemSelected for the selection list. I could have wrapped the manager behind a property or passed it into each helper as a parameter. Both would touch every call signature and change when the object is created. SyncAllDevice builds a new manager at the start of each run, and I want that timing kept exactly as it is. A plain rename keeps all of this.

I'm also dropping IComponentConnector from these partial headers. A partial class only needs to state an interface once. Repeating it in every hand-written file adds nothing and hides where the XAML wiring really comes from. I still need to confirm that one declaration remains, probably in the generated part that implements Connect. Otherwise the build will fail on that member.

The renames have to be complete. Every partial file that touches these fields has to change together, including the field declarations and wherever they are first assigned. Those places still need a look. Any reflection or string-based lookup of the old names would also break, though I expect there is none. Other unclear names remain, such as the status-text fields passed to ShowCurrentUpdateStatus and the string-table lookups. I'm leaving those alone so this change stays small. The conditions stay word for word: the checks against the string-table value and string.Empty for the keep-open timezone, the force-open option compared to 2, verify mode above 0, and the device-only flag compared to false.

For checking, a clean build is the first gate, since a missed old name will fail to compile. Beyond that, one sync against a test terminal should behave as before. With the device-only flag set, only device settings should be sent. Without it, the access-group, full-access and no-group paths should upload users as they did. The progress bar maximum should still equal the number of selected devices.